The bid/ask board module no longer builds against the updated Weldalio SDK. The SDK renamed the enum that tells FieldTextConverter how to format a value, and it changed the accessor for reading a typed number out of a FieldValue. The "--" placeholders on the fifth-level ask and bid tips, and the previous-close handling, still use the old forms. The module should compile again and behave exactly as it does now. A reply that lacks a previous close must still leave the last known preClose in place, so that price colouring stays correct.

Today the ask- and bid-side fifth-level tip labels get their "--" placeholder from FieldTextConverter.Convert(DataType.String, new FieldValue("--"), null). This happens in Set5Money, Reset5Money, ResetBid5Money and OnFail. Each then sets the Highlight brush. The SDK's enum is now FieldDataType, and the other files in this module make the same move, for example from DataType.single to FieldDataType.Floating. For these four calls the swap is a straight rename to FieldDataType.String. The text and the colour key do not change.

The subtle spot is preClose. The current call is dic.Value[QuoteField.prev_close].TryValueAs<double>(ref preClose). The comment above it states the intent: preClose changes only when the reply carries a previous close, and otherwise keeps the last known value. The SDK now offers TryValueAsDouble with an out parameter. I could pass preClose straight in as the out argument, which is the shape the new signature invites. But an out parameter must be assigned even on failure, so a miss would probably reset preClose to 0 and break the colouring against the previous close. So I read into a local and copy it into preClose only when the call returns true. That keeps the existing semantics exactly.

The sibling files need matching updates for the same SDK move: ConvertToObjectDic, ValueFormat and ValueColor on the label config, the QuoteField filter before SuperTradeCache.GetData, and new using directives. A test should cover three things. First, a reply with prev_close updates preClose. Second, a later reply that still has the prev_close entry but cannot yield a double leaves preClose unchanged and not zeroed. Third, the reset and failure paths still show "--" in the highlight colour.